When a user types a quantity into the grid that is larger than the remote stock quantity, the "insufficient stock" message appears but the too-large quantity stays in the row. The rejected value should be cleared so an over-stock quantity cannot stay in the entry.

Right now, in the cell handling for the grid `talvefenDataGridView_Enter1`, I compare the row's `talvefen_sl_数量` value with its `talvefen_ycksl_远程库存数量` value, both converted through `talvefenStringToDecimal`. If the quantity is greater, I show the "库存不足" message, send an `{UP}` key and return. Nothing resets the cell, so the quantity the user typed stays in the row. Later code, such as totals or saving, could probably still pick it up. That needs checking, but leaving a rejected value in place is wrong either way.

The fix is to reset the quantity cell to 0 on this branch, after the message and before `SendKeys.Send("{UP}")`. I call `EndEdit()` on the grid first. If the cell is still in edit mode, the editing control would probably overwrite a value set directly on the cell. I also considered `CancelEdit`, but it would roll back to the earlier value, which is not the behaviour I want. Setting the value may fire the same cell event again. With 0, the comparison no longer holds unless the remote stock is negative, so this branch should not run again when the remote stock is zero or more. A test should enter a quantity above the remote stock and check that the message appears, the cell ends up as 0, and the message is not shown a second time.